The adaptor code in the Droid project has redundant casts: views already returned as TextView by the generic FindViewById are cast or re-checked with "as TextView" before use. This adds noise and hides intent. It should read plainly, with no change in behaviour.

In the view holder setup, txtActiveIngredients comes from FindViewById<TextView>, so it is already typed as TextView. The code then declares a local txt via "txtActiveIngredients as TextView", null-checks it and calls SetFont(fontToUse). The "as" cast can never change the type. It only adds a second name for the same reference. The null check is still worth keeping, because FindViewById can return null if the layout lacks that id. So I keep the guard, aim it straight at txtActiveIngredients, and drop the alias.

The same kind of noise is in the group header adaptor, where (TextView) casts wrap FindViewById<TextView> calls for txtGroupHeaderMonth and txtGroupHeaderHours. I clean those up together. Other adaptors probably have the same pattern and need a look. Behaviour stays the same. A quick check that the ingredients text still gets the chosen font is enough to confirm it.